In the account reconciliation window (ConciliacioCompte), pressing "Tots" (all) after loading the entries marks every row, but under Mono the tick boxes in the MarcarFila column are not drawn as ticked. Pressing "Invertir" should then visibly clear them. Users rely on seeing which entries are marked before reconciling. Make the mark buttons and the automatic marking show their state correctly on screen, and cover this with a test.

Right now every place that marks or unmarks rows (the select-all and deselect-all handlers, the automatic matching that marks entries summing to zero, and the tots/cap branches of the selection routine) writes the integers 1 or 0 into the MarcarFila cell. The cell-click handler already copes with Mono storing a Boolean during an edit by writing back the column's TrueValue or FalseValue. The values are consistent for the code that reads them, but Mono probably does not paint a tick for a plain 1, so a marked row looks unmarked. I will write CheckState.Checked and CheckState.Unchecked everywhere instead, including the write-back in the click handler, so that every path yields a value Mono draws. Anything that later compares the cell with 1 (the click handler does `cela.Value = 1`, and the invertir branch and the totals probably do something similar) still needs a look, so that CheckState values still count as marked.

A value-based assertion cannot catch this, because the stored value can be right while the painting is wrong. So the test opens the window for 43000001, runs the reconciliation, presses bTots, and then renders DGVisor to a bitmap. A helper checks whether any pixel inside row 1's MarcarFila display rectangle has brightness below 0.2, which means a tick is drawn. After bInvertir the same check must fail. Row 1 assumes the data contains at least two rows.